In the Elemental enemy's attack-cooldown logic, the local variable that holds the computed attack interval has a vague, throwaway name. It should say plainly what it holds: the cooldown after the slow, fast and almost-stop rates are applied. This makes the cooldown code easier to read and maintain, and behavior must not change.

In this branch the code works out the attack interval as coolTime multiplied by the reciprocal of the product of slowDeBuffRate, fastBuffRate and almostStopRate. It stores that in a local called tempInterval. It then compares the local against attackAnimInterval and, only when they differ, allocates a new waitNextAttck and stores the value. The name tempInterval says nothing about what the value means. Since the comment above it already explains that the cooldown is divided by the combined rate, I want the name to match that meaning.

I'm only renaming the local to slowedAttackInterval at its declaration, at the Equals comparison and at the assignment to attackAnimInterval. The WaitForSeconds construction still repeats the full expression instead of using the local. Reusing the local there would be a natural cleanup, but I'm keeping this strictly to a rename so behavior plainly stays the same. Nothing outside this block refers to the local, so no other place in this method needs changing. There's no behavior to test beyond confirming that it still compiles.